The hand-kept code-behind for MainWindow lives in a file called MainWindow.2.cs. From that name nobody can tell what it holds or why it is kept next to the XAML. It should get a descriptive name, and the tests and docs that point to it should follow, so the connect check keeps working.

ConnectTests.GeneratedConnectEqualsKeptConnect compares the Connect method the markup compiler would emit for a window against the one in the kept code-behind file. The Theory data names that file directly: "MainWindow.2.cs" for MainWindow, and "WpfApplication13.g.cs" for Window1 and Window2_EN. The class summary also names src/MainWindow.2.cs. I'm renaming the kept MainWindow file to MainWindow.Components.cs, which says it carries the component-wiring half of the partial class. Once that happens, the test would look up a file that no longer exists. So the InlineData string and the doc comment both move to the new name, and nothing else in the test changes.

I'm leaving WpfApplication13.g.cs alone, because its name already reads as generated-style code. Other places probably reference the old file too: the project's compile items, and maybe build exclusions or a README. I still need to check those in the same pass. The test stays the guard here. It should still find and parse the renamed file, and the generated and kept Connect bodies should still match for all three windows.